When a new file starts playing or the user seeks, the player builds a fresh decoding chain and leaves the previous one running. Its read-ahead worker can keep reading from a decoder that is being replaced. Disposing the control also leaves that worker and the UI timer alive. This can cause stray background reads, wasted resources and possible crashes during rapid seeks or when the control closes. The previous chain must be fully shut down before a new one starts, and everything must be released when the control is disposed.

Both the play path and the seek path currently assign a new FfmpegStreamingDecoder to _decoder, open it, then create a local BufferedAudioFile(16384, 16) and attach it to the decoder. The buffered stage probably runs a read-ahead worker. Once the local goes out of scope the control holds no reference to it, so it is never closed. A later seek throws away the old chain while its worker may still be pulling from the old decoder. Dispose calls only ReleaseOutput(). The buffer's worker and _timer are left running.

I'll keep the buffered stage in a field, _buffered, and call _buffered?.Close() before creating the new decoder in both paths. The aim is for the old worker to be joined before its decoder goes away. Whether Close actually joins the thread and then closes the attached decoder still needs checking in BufferedAudioFile. If it does not close the decoder, the old decoder may still need explicit cleanup. Closing the buffer is better than closing only the decoder, because the buffer owns the thread that reads from it. The null-conditional call covers the first playback, when nothing exists yet. Closing an already-closed buffer is also possible, for example a seek after Dispose or two Close calls, so Close should be idempotent.

In Dispose I'll close _buffered after ReleaseOutput(), then stop and dispose _timer, so no tick fires against a torn-down control. A test should seek repeatedly and check that only one read-ahead worker is ever alive. A second test should dispose the control during playback and check that no worker or timer survives.